In the form data editor, the combo box that chooses the next form sometimes shows the wrong entry. It appears blank after a rebind, and under Mono it can jump to its first entry once the main window positions the editor. It should always show the form actually stored in the data. Otherwise users see, and may save, a wrong link.

Right now the databind routine turns list-changed events back on for all the binding sources. It then resets FormDataBindingSource, FunctionKeysBindingSource, ARBFieldsBindingSource and FieldsBindingSource, and resets ComboFormDataListBindingSource last. Resetting the list behind ComboFormDataListComboBox after the form record has pushed its SelectedValue repopulates the items and drops the selection, so the combo box ends up blank. The fix is to reset the combo's list source before FormDataBindingSource. Then, when the record binding writes SelectedValue, the items are already in place and the value sticks. Re-pushing the value after the final reset would also work, but putting the list first removes the cause rather than patching over it.

Mono adds a second issue. When MainForm places the window, the combo can select its first item after binding is done, which overrides the bound value. In a Load handler I re-read the "SelectedValue" binding so the control picks up the data source's value again. A test should check that after the data is bound and the editor loads, the combo shows the stored next form and not a blank or the first entry.